When a misc cheque is saved in the daily finance form, the creditor is never validated, so a cheque can be saved without one. Leftover pending changes from an earlier failed save can also be submitted along with the new cheque. Creditor should be required unless a misc creditor account is available, and each save should submit only the new cheque.

Right now the validation routine checks that checkbook, amount and country are filled in, but nothing checks CreditorLookupAutoCompleteComboBox. Saving builds an arpMiscCheque, sets CompId and IsCancled, adds it to domainContext.ArpMiscCheques and calls SubmitChanges. If an earlier submit failed, its entity probably stays pending in the context. The next submit then sends it again, or fails again because of it. Calling domainContext.RejectChanges() just before the Add discards that stale state, so each submit carries only the current cheque. I need to check that nothing else in this form relies on pending edits surviving until this point.

For the creditor I add one more ValidationHelper.Validate call that fails when no creditor is selected and domainContext.Accounts holds no account whose ArpAccId equals miscCreditorArpAccId. That way a misc-creditor fallback still passes when it is loaded. Edge case: if Accounts is not loaded yet, the check demands a selection. A test should cover three cases: no selection and no misc account shows "Creditor is required."; no selection with the misc account present passes; and a save after a failed submit adds exactly one new cheque.